The upload porting REST services don't agree on what to call the two porting modes. Each switch on the porting type uses its own enum member names. In this service, the change-tracking branch even asks for changed rows using the download value. I want every service to use one shared name for incremental change-tracking and one for the full all-tables pass, so callers get the same behaviour everywhere.

Right now this service branches on `CloudPortingType.UploadChangeTrackingInsert` for the incremental path. Inside that branch it calls `ChangeTrackingPortingService.GetChangededTable<PIZTabIngredientiVariazioniChangeTracking>` with `CloudPortingType.Download`, so the value it matches and the value it passes on disagree. The full path matches `UploadAll`. Sibling services use `Upload`, `Delta`, `DELTA`, `Export`, `Base` and `FULL` for the same two ideas. With that many spellings, whichever value the caller sends probably reaches the wrong branch in some services.

I'll match on `ChangeTracking` and `AllTables` here, and pass `ChangeTracking` into `GetChangededTable` so the mode stays the same all the way down. Adding more aliases per file would keep the drift going. The enum probably lives inside `FwkEnumeratori` as a nested type, so the plain namespace import becomes `using static`. Every other upload service needs the same two renames and the same import, and whatever code picks the porting type probably needs a look too.

Apart from the value passed to `GetChangededTable`, the bodies of both branches stay as they are. `ChangeTrackingTotaleModificheEntita` is still set before the loop, each row is still keyed by `idRiga`, and the null query to `GetAllId` when no table matches is outside this task.

A test should check three things. `ChangeTracking` reaches `GetChangededTable` with that same value. The total equals the number of rows. `AllTables` takes the full-table path.